Rate.Equals throws when it is handed null or an object that is not a Rate. Callers such as collections, lookups and plain comparisons expect a false result in those cases, not an exception. Equality should simply report "not equal" for such arguments.

Right now Equals casts its argument straight to Rate with a hard cast. If the argument is some other type, the cast throws. The doc comment also says it throws on null. Either way, anything that compares a Rate against an arbitrary object blows up, and that breaks the usual Equals contract. I'll use a safe "as" conversion and return false when the result is null. That covers both the null case and the wrong-type case in one check, and it avoids a separate type test followed by a cast.

The remaining behaviour stays as it is. The doc comment still says Equals throws if totalBillingWeight or totalDimWeight is null on this object. Charges are still compared as exact doubles, and packageRates, shipmentSurcharges and the other listed fields are still ignored. I'll update the summary comment to match the new behaviour.

Tests should pin down three things: Equals(null) returns false, Equals on a non-Rate object returns false, and two matching Rates still compare equal.